The parameter of BlankoStart.Ausfuehren that says whether the duty roster is emptied as well is being renamed. Its name drops the "Auch" and becomes dienstplanLeeren. The self-test still calls it with the old name dienstplanAuchLeeren, so it no longer compiles. The self-test's calls and the comment that mentions the parameter need to use the new name so the self-test builds and runs again.

The self-test calls BlankoStart.Ausfuehren in two places and passes the roster flag by its named argument. The first call passes false and then checks that the roster is kept. The second call uses fresh sample data and passes true. It then checks that Dienstplan is empty, that e2.Dienste equals the earlier entry count, and that the employees and tours remain. A comment before the first call also names the parameter. The parameter itself is being renamed to dienstplanLeeren. Named arguments are bound by name, so the old name no longer compiles.

I keep the named-argument form and do not switch to positional booleans. The name documents what a bare true or false would hide. I also update the comment so it matches the code. The values and the asserted behaviour stay exactly as they are. There is no behaviour change to test. The existing checks already pin both cases, roster kept and roster cleared on request. Any other callers of BlankoStart.Ausfuehren in the project probably need the same rename, and I still need to look for them.